Two tests in the main form's test class each repeat the same six-line opening. Each one starts the local server, adds page rows built from its URL, types "needle" into the search box, queues an OK answer for the final dialog, clicks Start, and waits for that dialog to appear. The copies make the tests longer and easy to let drift apart. I want that shared opening written once so each test says only which pages it searches and what it checks, with behaviour unchanged.

Today SearchMarksEachPageAndCounts and AFailingLinkIsRetriedThenSkippedWithItsError open the same way. Each calls Serve() to get a base url and calls AddRows with that url joined to two page names. Each sets f.txtSearch.Text to "needle", calls Answer(Press("OK")), clicks f.btnStart, and waits until shown.Count = 1. Only the page names differ ("yes"/"no" in one, "gone"/"yes" in the other). Both tests then go on to use url in their assertions.

I'll put the sequence in a private helper that takes the page names as a ParamArray and returns the url, because the callers still need it to build the expected rows. Inside, the pages are mapped to url & page and passed to AddRows as an array. That assumes AddRows accepts an array, which its existing variadic calls suggest. A ParamArray keeps each call site about as short as before. I'm leaving SearchMarksEachPageAndCounts's extra wait for the button text to return to "Start Searching" at the call site. The failing-link test asserts right after the dialog appears, so folding that wait into the helper would change what that test observes.

Nothing outside this test class has to change. Order matters: the OK answer has to be queued before Start is clicked, so the helper must keep that sequence. The tests themselves are the check, so they should keep their exact assertions, including served equal to 4 and the row colours. If they still pass, the refactor preserved behaviour.